The start test world cannot yet carry the main menu's match modes through a match and back. A test can boot to the Main window and save, but it has no common way to start a match from the pre-match screen, end it the way the game records a result, return to the menu, or check the gold and money shown against the save slot. The scenes also load without a main camera, and the more-apps manager cannot be pointed at a test address the way the game server can through GAME_SERVER_URL. Mode and match tests need all of this.

Today the start world resets the data folder and clears GAME_SERVER_URL between tests. On Restart it resets the Host, registers the five scenes in build order and loads the Blackboard prefab from Resources. Before loading the first scene it copies the environment's GAME_SERVER_URL into the Blackboard's serverURL. The other helpers reach the Main window, tap handlers and wait for a save. Nothing goes past MatchPlayers, so every mode test would have to repeat the steps of starting and finishing a match.

The Blackboard prefab also holds a SingletonAlleRoMoreAppsManager with an Android more-apps address. The server address already comes from the environment, and the more-apps one should too. I set moreAppsURLAndroid from MORE_APPS_URL on Restart and clear that variable in the fresh-world setup, next to GAME_SERVER_URL, so one test's address cannot leak into the next. When the variable is unset, the field gets null. The manager probably treats that as "no more-apps list", but I still need to check how it handles a null address.

The scenes in this test host carry no objects of their own, so nothing tagged MainCamera exists. Code that asks for Camera.main, probably the UI and the match camera tween, would get null. I give Host.SceneObjects a default in Restart that adds a "Main Camera" GameObject with that tag and a Camera to every loaded scene. This default lives in Restart so each restart starts from a known state. The match world replaces the delegate to place its MatchScene prefab for "Main Scene". Whether that prefab brings its own camera is for that code to settle, not this one.

For a match I add three helpers and keep the real flow wherever it is cheap. StartMatch taps MatchPlayers.GoToMatch and waits up to 10 seconds for the MatchGUI window in "Main Scene". The failure message names the scene and window it reached instead. Playing a real match is the match tests' job, so EndMatch does not play one. It does the rest of what GameManager does at the end: it calls FinalScores with the user and CPU scores, sets sceneToLoad to Menu, clears selectedStadiumSprite, sets matchPlayed, and loads "Loader Scene". It then waits up to 30 seconds until the scene is "Menu Scene" and the window is neither LoaderScene nor MatchGUI. Leagues and cups simulate their round before this point, and the mode tests do that themselves before calling EndMatch. The step order has to stay the same as GameManager's, or the score screen will read stale state.

AssertCurrency has to compare two sources: the slot's Gold and Money, and the text of the active GUIMoneyCounter's "Gold" and "Money" labels. The counter counts up over time, so I first run for at most 5 seconds until both labels match, then assert on the slot values and the label text. The numbers are formatted as "N0" in en-US so the thousands separator does not depend on the machine's culture. Only an active and enabled counter is used, because a hidden menu may hold another one.

The tests that use these helpers should pin down four things. A friendly, a league, a cup and a survival match each go from the mode button through the pre-match screen to a result. The score screen appears after EndMatch. The coins given match both the slot and the counter. The progress is saved. The match tests separately check that the kick-off still works with their own scene delegate in place of the camera default.